Duration and work columns (D, DE, DA, W, WE, WA, MyW, MyWE, MyWA) in this grid do not behave like the same columns in the task grid. The shared duration editor is started, but the grid's own edit is cancelled, so the grid does not take part in the edit the way it does in the task grid. Editing these columns should follow the same flow as the task grid, with the shared duration editor acting as the columns' editor. Users should get the same editing experience everywhere.

Right now, when a cell in one of the duration or work columns enters edit mode, the handler looks at colName. It calls mDurationEditor.StartEditing with the row, the column, ctx.Task.TimeTable and the matching task value (Duration, DurationEstimate, Work, MyWorkActual and so on). Then it sets e.Cancel = true. That cancel stops the grid's own edit. The comment says this is on purpose, so that the grid's built-in editor does not open as well. But then the grid never treats the cell as being in edit mode. The task grid probably handles these columns differently, with the duration editor assigned as the column's editor, so that starting the edit and committing it go through the grid's normal cycle.

My fix is to remove the nine e.Cancel assignments and keep the StartEditing calls exactly as they are. I also update the comment to say the duration editor is these columns' editor, as in the task grid. I choose this over keeping the cancel and driving the commit by hand from the editor. Hand-driving would duplicate logic that the task grid already relies on. The risk is that if a column does not have mDurationEditor attached as its editor, removing the cancel would let a default text editor open as well. So the column setup, which is probably in code elsewhere that is changing too, needs to assign that editor to these columns.

Columns not in the list still edit normally, and the early-return path above the list stays as it is. A test should start editing each of the nine columns and check two things: the grid reports an active edit using the duration editor, and the editor is started with the right task value. It should also check that only one editor appears, and that committing a value writes it back to the task.